The version 5 REST service has no tests for several round trips clients depend on. Nothing checks that editing a step's description on a fetched test case and sending the case back actually saves the new step text. Nothing checks that a single step, fetched and edited, can be sent back as is. Nothing checks that listing test sets filtered by release returns only that release's sets. Nothing checks that manual test runs created from a test set can be saved with their step results. These paths should be pinned by tests, as is being done for the other API versions, so regressions show up.

The version 5 REST test fixture already covers creating, fetching, searching and deleting test cases. It talks to the service in two ways. Some calls go through operation names such as "TestCase_Create", and some go through project-scoped paths such as projectId + "/test-cases/" + id with an explicit "GET". What it does not cover is the write side of steps, release-filtered test set listing, or the manual test run cycle. Those paths are being pinned across the SOAP and REST fixtures for versions 4 and 5, and this fixture is the v5 REST piece.

For the update-with-steps case, I create a case through "TestCase_Create" and add a step directly with TestCaseManager.InsertStep. I then GET the case through the project path so it comes back with TestSteps populated. I change TestSteps[0].Description, send the whole case back to projectId + "/test-cases", and GET it again. What has to be pinned is that the step description survives the case update. It is not enough that the case name does. A separate test covers "TestCase_UpdateStep". It fetches a step with "TestCase_RetrieveStepById", changes only the description, and sends back exactly what it received. The assertion reads from RetrieveStepsForTestCase in the manager, not from the API, so a service that echoes input without persisting it would still fail. I use Single() there on purpose, so that a stray duplicate step inserted by the update would also fail the test. That needs System.Linq.

For test sets by release, I insert a release through ReleaseManager with a random four-character suffix on the version number. Fixtures share a project, so a fixed version could collide with a release another run leaves behind. Then I insert two sets, one in that release and one with no release. Their names are "In " followed by the release id, so the unassigned set ends up named just "In ". Calling "TestSet_Retrieve1" with paging, sort and release_id parameters must return exactly one set, and its name must match the release. The important edge is the null-release set. A filter that ignores release_id, or that treats "no release" as matching, would return both sets and break Single().

The manual test run test should not repeat the create-then-save choreography in every fixture. The v4 REST fixture needs the same flow with D4 types, so I run it through a shared ManualTestRunCycle helper. The helper is constructed with the project id and takes two delegates: one turns a test set id into the runs the service creates, and one saves those runs back. Here the first calls "TestRun_CreateFromTestSet" and deserializes into List<D5.RemoteManualTestRun>, which is why System.Collections.Generic is needed. The second posts them to "TestRun_Save" with an empty "end_date". Whatever setup and assertions the helper performs about step results stay in one place. I still need to confirm how it treats the returned list and what it checks after saving.

The empty end_date is deliberate. It covers the case where the client leaves the date unset, and the service has to parse a blank value rather than reject it.

Apart from the helper, nothing outside the test projects has to change for these tests to be meaningful. If any of them fails against the current service, that is the regression they exist to expose. All bodies run inside FreshThread.Run, like the neighbouring tests.